The hotkey manager's reset button still registers its tooltip through the old `TooltipTypes.TooltipManager` singleton. Other panels are switching to the replacement tooltip singleton. Once that happens, this button would be the one control left on the old path. The button's tooltip should go through the same tooltip service as every other control, so behaviour stays the same everywhere.

In the localization routine, `resetButton` gets its text from "property.hotkeyManager.butSetToDefault". Its tooltip is registered via `TooltipTypes.TooltipManager.Instance().SetToolTip(...)`, with the "...butSetToDefault.ToolTip" key and both flags false. The routine then hides the button. The same call shape appears across the codebase: news panel, scalper elements, order entry, basket order, report selector, back tester. All of these are moving to `TooltipTypes.ToolTipR.Instance()`, which takes the same arguments and also has `HideTooltip`. If this file stays on the old manager, tooltips get split between two registries. That probably means inconsistent display or duplicate popups.

The fix is just to swap the receiver and leave the translation key and the false/false flags as they are. Wrapping the old manager or keeping both would only prolong the split. It is still worth checking whether `TooltipManager` has any callers left before retiring it. A test should confirm that after localization, `resetButton` carries the translated tooltip from the new singleton and is still not visible.